The check that signing in to AutoCAD reads the server settings (ServerID 1) and loads the genealogy data (a row with GENO_KEY 3) sits alone in a separate test file. It should live with the other AutoCAD login assertions, so that one test covers what a sign-in must set up.

Right now a separate test class has its own SignedIn helper and a test, ConnectReadsSettingsAndLoadsGenealogy, that casts oCad.ToolsObject to Shared.Tools. It asserts ServerID is 1 and that Tools.oDsGenealogy's first table holds a row whose GENO_KEY is "3". In this file, AutoCADLoginOpensASession already signs in through the generic SignedIn<cAutoCAD>() helper and reads the tools via ToolsOf. Two tests sign in for what is really one login flow, so I am folding the connect checks into the login test and renaming it AutoCADLoginConnectsAndOpensASession.

This file needs System.Linq for the DataRow Cast. I fully qualify System.Data.DataRow so I don't add another using. In the other file I delete the moved test and drop its now-unused Linq using. Its own SignedIn helper stays, probably for its remaining tests. The merged test should still pin down ServerID 1, the GENO_KEY "3" row, the "admin" login name, the sLoginId of "1", and the token's last-access record.